Moving a video event's start forwards mangles its OFX keyframes. A keyframe that still lies after the new start gets dropped anyway, keyframe 0 picks up the wrong interpolation, and a parameter with only one keyframe is not handled safely. Each trim also pops a message box showing a keyframe time. Only keyframes before the new start should be folded into keyframe 0, and trimming should run without any prompts.

In AdjustOFXKeyframesAfterVideoEventStartMovedForwards, the double and 2D branches first drop keyframe 1 while keyframe 2 is still before the offset, calling MessageBox.Show with keyframe 1's time each time. They then, unless keyframe 0 already sits at the offset, set keyframe 0's value to the curve value at the offset and copy keyframe 1's interpolation onto it. Finally they always call Keyframes.RemoveAt(1). That is wrong when keyframe 1 lies after the offset: a real keyframe is lost, and keyframe 0 inherits an interpolation that belongs to a segment still present. With a single keyframe there is no index 1 at all. My fix is to take keyframe 1's interpolation and remove it only when Keyframes.Count > 1 and keyframe 1's time is at or before the offset. I will put the message box behind Debug rather than delete it, because it helps when tracing the fold loop. The double and 2D branches need the same edit, and the text branch probably needs a look to confirm it behaves the same way.

The test should use amount keys at 0, 3000 and 5000 with keyframe 1 set to Smooth, and move the start forwards by 2000. It then expects "0=20 1000=30 3000=50", with keyframe 0 Linear and keyframe 1 still Smooth. It should check that a Hold on the text keyframe that gets folded ends up on keyframe 0. A second effect with one keyframe should stay "0=7". No message boxes should appear.